The humidity unit conversions give wrong vapour pressures for several inputs. ppm(W) is treated as if it were ppm(V). ppb(V) is not scaled. %RH is taken as raw pascals. grains/lb, lbs/lb and g/kg are shifted one case out of line, so each uses the wrong conversion. The natural-gas dew point also uses the line pressure instead of atmospheric pressure. Every unit should convert correctly, so that readings agree with published humidity tables.

The switch that turns an entered humidity value into vapourPressure has several broken arms. "ppmw" calls GetVaporPressureFromPpmV with the raw value, ignoring the gas's molecularWeight. "ppbv" does the same with no factor of 1000. "%rh" assigns the percentage straight to pascals. The last three cases are misaligned: "grainslb" just copies the value, "lbslb" calls the grains converter, and "gkg" calls the lbs/lb converter. Separately, the atmospheric dew point for natural gas passes the line pressure to Calc_BucacekDPC. Right below it, the ppmVolume calculation already uses barometerPressure ?? AtmosphericPressure, so the two are inconsistent.

The fixes:
- ppm(W) becomes ppm(V) by multiplying by molecularWeight / 18, using water's molar mass.
- ppb(V) is divided by 1000.
- %RH is value / 100 times the saturation pressure at ambientTemperature, taken from the same model used elsewhere: Buckacek for natural gas, Magnus otherwise.
- Each mass-ratio unit goes to its own converter.
- g/kg is the lbs/lb ratio times 1000, so it reuses GetVaporPressureFromLbsLb with value / 1000 rather than getting a new helper.

Whether molecularWeight and ambientTemperature are always set when these arms run still needs a look. The gas popup falling back to the first gas, which the tests now expect, suggests an unknown saved gas was a real path.

The tests pin down a few things. The -40 °C at 7 barg case is a theory over both natural-gas modes. The expected ppm(V) differs per mode: about 16.05 for air and 16.5 for natural gas. They also expect the gas popup to offer "air" when the saved gas is unlisted. The test comment now states that 1 bar is 100000 Pa and that a gauge reading adds 101325 Pa.